SetExpLevel in NetworkManager returns whether the player levelled up, but it already stores the new level and starts the level-up effect itself. The returned flag looks like something callers should act on. It should only apply the server's experience and level.

Today SetExpLevel reads the level from the server's XML with Text(root, "level"), compares it with GameDefine._playerInfo to decide bLevelUp, and saves "PlayerLv" through ObscuredPrefs. When bLevelUp is true and UIManager.Instance exists, it starts the "LevelupEffect" coroutine. It then returns bLevelUp. The method handles the whole level-up response itself, so the bool adds nothing, and a caller that acted on it could play the effect a second time. As far as I know the callers ignore the value, but I still need to confirm that.

I'll make the method void rather than have callers use the flag. That keeps the level-up handling in one place. Any caller that does read the result will then fail to compile, which is a quick way to find it. One edge case needs a check: when UIManager.Instance is null, no effect plays, and the return value was the only sign a level-up happened. I need to make sure no caller relies on it for that. A test should check that the stored PlayerLv matches the server's level and that a level-up triggers the effect exactly once.